The pet notification is wrong in two ways. The reminder text points at the wrong need: when sleep is the need that runs low first, the player is told the pet wants to eat, and the other way round. The debug log labels the values in the same wrong order. Also, after the message and delay are worked out, no local notification is ever scheduled, so players get no reminder at all. Each reminder should name the right need and arrive on time.

In CaluateAndScheduleNotification, minutes2AlertValueArr holds minutes-to-alert for sleep, hunger and happiness, in that order. The existing comments admit that the log and the switch both treat index 0 as eating and index 1 as sleeping. So the smallest-value search is correct, but the key it picks is swapped for the first two needs, and the printout is misleading too. I could reorder the array to match the labels. Instead I am remapping case 0 to "Wantsleep" and case 1 to "Wanteat" and fixing the print labels. That keeps the array in the order its own comment describes, and it makes the old comments stale, so they go. The loop uses a strict less-than, so on a tie the lower index wins and sleep still takes priority. I am keeping that.

The second problem is that the function works out petName, message and seconds and then simply returns. Nothing hands them to the platform, so no notification is ever scheduled. I am ending the function with a call to AN_NotificationProxy.ScheduleLocalNotification(petName, message, seconds). That keeps the plugin-specific code behind one proxy, which probably lives in another file. The AN_MiniJSON import no longer seems needed here, and I still need to confirm nothing else in this file uses it. A test should check that when sleep has the smallest value, the key is "Wantsleep", and when hunger does, it is "Wanteat". It should also check that exactly one schedule call is made, with the computed message and seconds.